In the status settings window, a new status row that cannot be saved (for example one left without a name) behaves badly when the user opens the status chain view. The user should see a message explaining why the save failed, and the unsaved row should stay in the grid as a pending addition so it can be corrected rather than disappearing. Separately, the Settings window should still open and work when the backup-path settings file beside the executable is damaged. Both cases need regression tests.

The test helper `PressOk` starts a 200 ms timer that finds the message box, captures its text and closes it. It then clicks `OkBtn`. That pattern is what I need for the chain-view case too, but there the trigger is `ShowStatusTreeBtn_Click`, not the OK button. So I'll pull the timer logic into a general `Closing(form, action)` helper that runs any action and returns the captured text. `PressOk` becomes a one-line call to it, and existing callers behave the same.

The new test opens `SettingStatus`, takes the `DebitManagementStatus` table from `settingsDataSet`, and adds a blank row. A blank row probably fails the save that the chain button attempts first. It then invokes `ShowStatusTreeBtn_Click` through `Closing`. It asserts two things: a message box appeared, so the returned text is not null, and the row's `RowState` is still `Added`. That second check guards against a failed save that rejects or drops pending changes. The fix in the status form itself still needs a look to confirm how it handles the failed save and whether the tree still opens.

The status-next adapter's special filter for rows "gone" with a deleted status is also going away in that area, so the save ordering there still needs checking. For the Settings test, I'll write a truncated `BackupPath.xml` before opening the form. That way the existing assertions run against a corrupt file, which probably pins down that the form tolerates unreadable XML instead of failing on load.